When a bulk email is sent from the review wizard, the wizard closes as soon as sending starts and clears the chosen signature, but sending continues in the background. Messages sent after that point can go out without the signature. Every message in a bulk send should carry the signature that was chosen when the send began.

The test calls `review.SendEmails()` and `module.ConfigureBackgroundWorkerAndRun()`. It then polls `module.isBulkSending`, up to 100 times with a 50 ms sleep, all inside the try block. Only after that does the finally block set `BulkEmailInfo.EmailSingature` back to null. That order hides the bug. The static signature stays set for the whole background run, which is not what happens in the real wizard, where it is cleared as the window closes. The worker probably reads the static field per message, so in real use later messages lose the signature.

The fix is for the send to take its own copy of the signature when it starts, instead of reading the shared static while it works. That change lives in the sending code and still needs a look there. In the test, I move the polling loop after the finally block, so the signature is cleared while the worker may still be running, just as the wizard does. The test should then assert that every message in the Sent folder has the signature, not only the first one.